Two problems in the shop and carnival code. Random shop generation keeps looping when no weighted items remain, up to the loop's 5000-iteration cap, instead of stopping early. Claiming a carnival mission reward marks the mission exhausted before the reward is delivered. Both should behave sensibly.

In the random shop fill, the loop runs up to 5000 times and stops only once mRetList.Count reaches ServerConfig.Instance.RandomShopItemCount. When the pool's WeightValue drops to zero or below, no roll can pick anything. The loop then spins out its full count, and a random draw over a non-positive range may misbehave. I'll add WeightValue <= 0 as a second break condition beside the count check. That is smaller than adding a guard after every removal, and it also covers a pool that is empty from the start. The result is simply a shorter list.

In the carnival award path, when mCount has reached AwardItem.CountLimit, the code calls SetMissionMD(..., -1) before either mailing the reward (when AvailableBagSize < 1) or granting it and sending the TLAT_XIANYUSHENGHUI_RENWUJIANGLI reply. The limit should be marked only after delivery and the reply, so I'll move that block to the end, keeping the same condition. I should check whether SetMissionMD has side effects, such as notifying the client or touching state that the delivery code reads. A test should check that the reward at the limit still arrives by bag or mail, and that the mission data ends at -1.